The level-object tests cover moving platforms, switches, teleporters, generators and sequencers, but many level objects the game depends on have no tests at all. These include breaking platforms (bravery and track ones), switches that turn off after a set time, switches hit by weapons, the PlayMaker switch conditions, doors including the Itopia door, the GameObject sequencer's end, and lethal zones switched on by proximity. Without tests, any change to these objects can break a level without anyone noticing. Tests are wanted that run each object in a small level scene and pin down how it behaves, as the game's scenes set it up.

The track-platform builder always adds a FollowingTrackPlatform to a slab on a 4-unit line track (x 10 to 14, y 1). It wires the follower, the active and ground-trigger flags, the ResetTimer and the renderer. The breaking track platform needs exactly that setup plus a few timers, and the generic constraint I plan relies on it probably deriving from FollowingTrackPlatform. So I want to make the builder generic over the component type instead of copying it. The two existing track tests then ask for FollowingTrackPlatform explicitly. The new test asks for FollowingTrackBreakingPlatform and sets BreakTimer, RespawnTimer, DeactivateOnBreak and RespawnAtStartPosition on top. Its Collider has to be pointed at the platform's own box after the level starts, because a scene would hold that reference.

For the bravery platform, two things matter. It must carry the tag "InstantBreakingPlatform", as the game tags it. It must also break in both ways a breaker can meet it: landing with InstantBreakPlatform already set, or standing on it when the flag turns on. After it breaks, neither the ground collider nor the body should be active. RespawnTime is 2 s, so 150 steps with the player dropped back into its place must leave it broken, since the respawn check on the Position layer sees him. Moving him away must bring both parts back.

For the breaking track platform, the player lands and rides it. About a second later the collider goes off, and the platform stays active only if DeactivateOnBreak is off. Another second on, the player has fallen to the ground and the platform is back. One step later its x tells whether it restarted at 10.033 or went on from where it broke.

The switch tests use the 60-steps-a-second pace the other tests imply. A second turn-on at 30 steps keeps the switch on past 1.2 s only with AllowMultipleEnabled. The ArrowSwitchDisplay bodies must follow the switch both ways. For the PlayMaker conditions, the single condition watches B, and the group condition watches A and B. A refused change (B set off while already off) must leave the FSM waiting, and B turning on must move it to "Open". For SwitchActivableByWeapon, I check three cases: a listed weapon ID that is activated turns the switch on; an unlisted ID does not; and an inactive weapon does nothing.

The door test has one awkward part. Entering a door starts a cutscene that walks the actor to a start position with ActorMoveToTargetPositionAction, and nothing in the game finishes that walk for a gravity actor. The test therefore stops those walks itself and counts them. The count shows whether the door let the player in. The Itopia door must hide its bars at the start when the door is open and enable its animator on a lock change. After the trip, the last checkpoint must be the target door's and pause must be back to None. The GameObject sequencer must show B only after its 0.5 s delay and fire LastItemActivated once. It must end and deactivate itself only after both targets are off. The lethal zone proximity activator must switch its zone on after its 1 s delay, and only when the player counts as a watched actor (IncludePankapu). It must fire again only with a non-zero ReactivationDuration.

Other test classes (enemies, loots) want the same level builders. So in WorldTests, the player field and the Obj, Box, Skeleton and Body helpers become internal. I also update the file header and the region name to list doors and lethal zones. Every test ends with NoErrors so that a logged exception fails it.